The selection controller and related code still refer to the container and destination types under their old W-prefixed names. The facility model and run-space types now belong in App.Facility. References should point there directly so that every consumer resolves to the same types and these names no longer need to exist.

SelectionController keeps its context as a W.ElementContainer. Its constructor takes that type and passes context.eeu to the base. It also overrides SelectionContext with that type. The base class probably declares SelectionContext as the facility model now, so this override has to change with it. Otherwise the signature no longer matches.

I am writing the fully qualified global::App.Facility.FacilityModel in this file. Files that use the short name in many places can get a using alias, such as ElementContainer = App.Facility.FacilityModel, instead of having every use edited. Here there are only three uses, so spelling them out is clearer. The global:: prefix keeps the name from being captured by some nested App namespace under Charts.

The constructor body, the eeu access and the entityGroup subscription stay as they are. Other places need the same move: the Bindings casts, the harvesters, DecoratorRecord, and W.Destination becoming ObjectRunSpace. The main check is a compile. After that, a test should confirm that SelectionContext returns the same context instance the constructor received.